Once the game shows the restart screen, the high-score panel gets created again on every GUI pass, so copies pile up frame after frame. The panel should appear exactly once when restart is shown, not multiply and clutter the scene.

Right now, inside OnGUI, whenever displayRestart is true, healthDisplay calls Instantiate(Resources.Load("Hscores")) and stores the result in a local variable. OnGUI can run several times per frame, and the local is forgotten after each call. So nothing remembers that the panel already exists, and every pass spawns another copy.

The fix I want is to keep the instance in a field on the component and only instantiate when that field is null. That gives one panel per healthDisplay. It also means that if something destroys the panel while displayRestart is still true, Unity's null check lets it be recreated, which seems reasonable. I could reset or guard displayRestart instead, but other code probably sets that flag, and it may drive more than this spawn, so I'd rather not touch it. A test should show restart, run several frames, and check that exactly one "Hscores" object exists, with no exceptions logged.